Looking up a value by exact timestamp in the circular value buffer is unreliable once the buffer has wrapped: timestamps that are stored can be missed, and timestamps that are not stored can return some other sample. A miss must always come back as null, and a stored timestamp must always be found. Separately, comparing two timestamp entries can give the wrong order when their timestamps are far apart, which breaks sorting and searching.

The exact-timestamp lookup converts the timestamp to usec and calls data.Data.BinarySearch(time) on the raw storage. That only works while the storage is sorted ascending. Once the buffer wraps, the newest samples sit at the front and the oldest at the tail, so a plain search over the whole list can miss stored times or hit the wrong slot. The class already has a wrap-aware search that splits the storage at Data[0] and maps raw indices to logical ones, so I route the lookup through that instead of writing a second one. The found index then goes to data[index], which I take to be the buffer's logical indexer; that probably holds, but it is worth confirming.

That search has its own fault. In the wrapped case, for values at or above Data[0], it adds Count minus startIndex to the result even when the search misses. A negative miss code plus that offset can turn into a non-negative number and be read as a hit. I keep the offset for hits only and return misses unchanged. The branch for lower values, shifted down by start, needs no such check, since subtracting start keeps a negative miss code negative.

In the ValueTimeStampInfo comparer, the timestamps are rounded and subtracted as ulong, then cast to int. When i1 is smaller the subtraction wraps, and a large gap truncates to a wrong sign or to zero. CompareTo on the rounded values keeps the rounding and fixes the ordering. Tests should cover an exact hit and a miss in both halves of a wrapped buffer, a miss that the old offset would have turned positive, and comparisons between timestamps far more than the int range apart.